Several packet handlers read fields into local variables that are never used, only to keep the reader aligned with the stream. These assignments produce unused-variable compiler warnings that bury real warnings. The warnings should go away, and the bytes consumed and the parse behaviour should stay exactly the same.

In the match-list loop, each entry reads a round number byte, two team IDs, two Int16 scores and two Int32 pitcher UIDs. Only the team IDs are passed through seasonMgr.ConvertToUserTeamID, and the loop's own comment says none of the values are applied. The roundNumber, score and pitcher locals are assigned and never read, which is why the compiler warns about them. I keep each read call, with the same type and in the same order, and drop only the variable. A trailing comment names each field so the layout stays documented. The same pattern applies in the other handlers, such as REMAIN_TIME, UNIQUE_NO and the exercise handlers.

I leave homeTeamID and awayTeamID as they are. That is out of scope, and removing a read or changing its width would shift every field after it. The only check that matters is that the bytes consumed per entry do not change, so a parse of a recorded reply should end at the same offset and give the same next-series result.